In the web service designer, the after-script-execution event is not handled the way it should be. Work that ought to happen in each hosted view once a script finishes is wired to the wrong handler. It should go to the designer's intended after-execute routine so the views update correctly after every script run.

During initialization the constructor subscribes four handlers to base script events: after-execute, before-execute, successful-execution, and show-script. The comment says these exist to forward script events to every hosted view. Today OnExecuteAfterScriptHandler is bound to OnExecuteAfterScriptHandler_Method, which follows the same naming pattern as the other three. I probably have a separate method, Designer_AfterExecuteScriptMethod, that holds the after-execute logic the views actually need. So the fix is to point the subscription at that method instead. I am not rewriting the old handler's body, because the intended routine already exists and matches the ScriptEventHandler delegate.

The other three subscriptions stay as they are. I still need to check whether OnExecuteAfterScriptHandler_Method is referenced anywhere else or becomes dead code. I also need to confirm the new target fits the ScriptEventHandler signature. A test should run a script and assert that the after-execute routine fires exactly once and that every hosted view gets it.